The filter summary labels for clients and suppliers break when the filter holds ids that match no known client or supplier. The label code then calls First() on an empty list and throws. Instead, these labels should fall back to a plain generic caption, so the filter screen keeps working.

Right now the client label builds clientesSelecionados by taking Clientes, keeping those whose Id is in Filtro.IdsClientes, and mapping them to names. The supplier label does the same with Cache.ClienteFornecedorCache.Fornecedores and Filtro.IdsFornecedores. Both then check for exactly one name and otherwise format the first name plus a count. If every stored id is stale, or not yet in the loaded list or cache, the list comes back empty. The one-item check fails, and the fallback calls First() on nothing, which throws. That is probably why earlier guards in these getters exist, but they do not cover this case.

I'll add an explicit empty check before the single-item branch. For clients it returns "Clientes" and for suppliers "Fornecedores", which matches the empty-list fallbacks being added to the company, DORNEVO-client and sacado labels in the sibling view model. A test should set ids that match nothing and expect the generic caption. It should also check that one match still gives the bare name and that three matches give "Name + 2".